The open-account option of the invoice open/closed setting is named with Turkish characters (Açık), unlike the rest of the enum. That makes the code awkward to type and search, and fragile wherever source encoding is not handled cleanly. We want the option to have an ASCII name, AcikHesap, and every use in the invoice document view to follow it. An invoice left on open account must still post its lines to the customer account, and every other choice must still post to the cash/bank code.

In this view the AcikKapali setter stores the choice. It sets Header.cha_tpoz to 0 when the value equals FaturaAcikKapali.Açık and to 1 otherwise. It also sets cha_cari_cins through MikroDbService.FindAcikKapaliHesapType. Later, ToDb loops over cariHareketleri and sets each cha_kod to CariKodu when cha_tpoz equals the byte cast of FaturaAcikKapali.Açık, and to _kasaBankaPer otherwise. Both places name the non-ASCII member directly. Once the enum member becomes AcikHesap, this file stops compiling until both references and the two comments that describe them follow the new name.

I am doing a plain rename and not keeping the old name as an alias. Two names for one value would leave the awkward spelling in use. The ToDb check compares a byte tpoz against the enum cast to byte, so it relies on the open-account member keeping the underlying value 0. The rename must not change that value, or open-account invoices would quietly post to the cash/bank code. Related views are being brought into line at the same time, so I still need to check for any other references to the old member across the project.

A test should set AcikKapali to AcikHesap and check two things: cha_tpoz is 0, and every movement that ToDb produces carries CariKodu. It should also set a closed option such as KasadanKapanacak and check that cha_tpoz is 1 and the movements carry the cash/bank code.